The file picker rejects or hides files whose extensions are upper-case or mixed-case, such as photo.JPG or scan.PDF. These names are common on phones and cameras, yet users see the "Only jpg, jpeg, png, pdf files are supported." toast or cannot find the file in the in-app list. Those PDFs also skip the 2 MB size check. In addition, after a failed native pick, one tap in the in-app file list can act more than once. The confirmation dialog can also be dismissed without choosing OK or Cancel. Matching should ignore case, each tap should act once, and the dialog should require an explicit answer.

Every extension check in this activity compares `FileSystemInfo.Extension` as-is. In the native picker path, `extensions.Contains(fileinfo.Extension)` is exact and case-sensitive, so ".JPG" or ".PDF" gets the toast and the picker reopens. The PDF branch tests `Extension.Contains("pdf")`, so a ".PDF" file never reaches the 2097152-byte limit. The in-app explorer's listing filter also uses `extensions.Contains(item.Extension)`, so upper-case files are never listed. The click handler's PDF test has the same flaw.

The simplest consistent fix is to lowercase the extension with `ToLowerInvariant()` at each of these four sites. The allowed extensions are probably stored in lower case, but I still need to confirm how `extensions` is built. If any entry were mixed-case, lowercasing only the file side would break it. I considered giving the collection a case-insensitive comparer instead. That would cover the two `Contains` lookups but not the two `Contains("pdf")` substring checks, so normalising the file side keeps all four checks consistent. I'm using the invariant culture so that device locale rules, such as Turkish casing of "I", can't change the result. I'm leaving the existing substring-based PDF detection alone beyond making it case-insensitive.

The second problem is in `ShowAppExplorer`. Its comment already says it can run more than once after a failed native pick, and each run does `FileListView.ItemClick += FileListView_Click`. Handlers stack, so one tap runs `FileListView_Click` several times. Unsubscribing the same method first, before subscribing, keeps exactly one handler attached. Removing a handler that isn't attached does nothing, so the first call still works. This is cheaper than tracking a "subscribed" flag. I'll rewrite the comment to describe the new behaviour, and update the listing and extension comments so they no longer describe case-sensitive matching.

Separately, the confirmation dialog can currently be closed with Back or a tap outside it, so neither `OkAction` nor `CancelAction` runs. That probably leaves the activity waiting with no decision. Making the builder non-cancelable forces the user to press one of the two buttons.

Tests should check that ".JPG", ".Png" and ".PDF" files pass the native-pick check and appear in the in-app list. An upper-case PDF over 2 MB should be rejected by the size limit. Unsupported extensions must still be refused whatever their case. Calling `ShowAppExplorer` twice must still give a single `FileListView_Click` per tap. The dialog must ignore Back and outside taps.